The collateral-damage handling for enemies killed by this attack object is hard to read. Each iteration of the loop wraps its work in an extra anonymous block and leaves a stray semicolon after the loop. I want this tidied up to match the cleanup going on in the rest of the game code, and gameplay must behave exactly as before.

Inside the loop over killedAsDamage, the body opens a bare block. In that block it declares the local function Post(Enemy enemy1) and then calls enemy.RegistrateEffect(0.3f, Post). After the loop's closing brace sits an empty statement. Post plays a pooled effect at the dead enemy's position. It then builds a Bounds of size CollateralDamageRange around that position and applies collateralDamage[0] to every in-use enemy inside it that still has Hp above zero. Each kill is registered with the achievement panel. The extra block and the semicolon add nothing at runtime; they only deepen the indentation and make the structure look wrong.

My plan is to declare Post directly in the loop body, keep the RegistrateEffect call right after it, and drop the empty statement. I considered turning Post into an inline lambda, but keeping the local function changes less and keeps the delayed callback readable. Post takes the enemy as a parameter instead of capturing the loop variable, so scoping is unaffected. No other code needs to change. A test should confirm that killing an enemy still plays the effect after the 0.3f delay. It should also confirm that only living enemies within the bounds take damage and have their deaths registered.